The load-profile reading code in the PRISAFEN form names its FormatData helper "data", while the matching MIMERO code calls the same helper "obj" in one method and "objData" in another. In the PRISAFEN method this is confusing because the name "data" sits next to variables such as dataStr that hold actual meter replies. It is easy to misread which one is the formatter and which is the payload. The helper should have one descriptive name in every meter form, so the parallel methods read alike and can be compared side by side. Behaviour must not change.

In the PRISAFEN load-profile routine, one FormatData instance is created before the grid columns are cleared and the meter connection starts. It is then used in several places. OBISToString builds the attribute requests for 1.0.98.1.0.255 and 1.0.94.7.1.255. GetDetailData_DLMS decodes the replies for capture period, used records, max records and the channel list. The instance is called "data", but the replies it decodes are held in dataStr. A reader scanning a line like dataStr = data.GetDetailData_DLMS(dataStr) has to stop and work out which "data" is which.

The logic works; the problem is naming. The MIMERO counterpart does the same sequence of reads with 0007, the same OBIS code and the same 0400/0700/0800/0300 attribute suffixes. There the helper is "obj", and further down, in another method, a second instance is "objData". With three names for one role, it is harder than it should be to check that the two meter forms stay in step. I rename the helper to "format" in each place: "data" here, plus "obj" and "objData" in MIMERO. "format" says what the object is for, and it cannot be confused with the reply strings.

I considered other approaches. I could keep "data" and rename dataStr instead, but dataStr, str9, str10 and str11 run all through this method's nested reads. Renaming them is a larger and noisier change than renaming one local. I could also hoist a shared FormatData field onto the form, but that changes lifetime and sharing for no gain. Each method creating its own instance is fine. A plain local rename keeps the change purely cosmetic.

Edge cases are few but worth checking. "format" must not clash with anything already in scope in these methods, such as another local, a parameter or a member the body refers to unqualified. Every use in the nested if-chain must be renamed, or the build will fail. That includes the textArray1 construction for the unit-and-scale request. In MIMERO's later method, a parameter is already called "data" and is passed to GetDetailData_DLMS. There only the instance is renamed, and that argument stays as it is.

Other parts of the code may need changes too. The MIMERO file gets the same rename in its load-profile method and in the later method where objData lived. I should look for other meter forms in the project that still use "obj" or "data" for a FormatData instance. Whether I widen the rename to them should depend on whether they follow the same pattern. Comments that mention the helper by name would need updating, but the comments in these methods describe the protocol, not the variable.

No behaviour changes, so the tests are mainly that the project compiles. Beyond that, a load-profile read against a meter or simulator should still produce the same outputs as before. The capture period should still come out with " min" appended. Used and max record counts should match, the grid columns should be built from the '&'-separated channel list, and the log should show the same sequence of Success and Failure lines. Any existing test that checks the MeterCmd strings for the 0400, 0700, 0800, 0300 and 0200 requests should pass unchanged.